Timesheets loaded through the timesheet list come back with activities and expenses that have no ids, so a caller cannot tell which server record each line belongs to, or update or match it. Also, listing a timesheet that is already marked exported seems to write back to the server, which may change its stored export date. Listing should only read. Activity and expense ids should match what the server holds, and a list read must leave an exported timesheet's flag and export_date exactly as they were.

In the timesheet list parser, each Timesheet is built field by field. It sets id first and then complete, approved and exported. The comment I plan to add says that setting exported while id is non-zero posts the flag to the server. So reading an exported timesheet also triggers a write, and that write can probably touch export_date. The nested TimesheetActivity and TimesheetExpense objects get timesheet_id, dates and amounts, but never their own id, so they stay at 0.

The fix in the parser is to set exported before id, while id is still 0, so the setter has nothing to post. Another option is a guard or a private backing field inside the setter. But the setter has to keep posting when a caller changes it on purpose, as in the existing `timesheet.exported = true` check, so reordering is the smallest safe move. I'll add a comment so nobody moves it back. Reading "id" for activities and expenses is just a missing field. If the JSON has no id, getJSONObjectInt probably returns 0, the same as today. Any other spot that builds Timesheet objects from JSON probably needs the same ordering, and I still need to look for one.

The test should pin both parts. The first timesheet's activity and expense get explicit ids 7 and 8, and I assert that those come back through getTimesheetList. The second timesheet is created with exported set to 1 and a fixed export_date of 2026-12-01 10:00:00. After listing that date, it must still read as exported, and fetching the raw record through fixture.Service.Get must show the same export_date. That proves the read did not change export_date. The existing case stays as a control: setting exported to true on a listed timesheet is still saved.